In the session job test that finishes a multiplayer attack, the four values returned by SendRequest_AtckMPFin are caught in variables called a, b, c and d. That hides what the call gives back. The variables should carry meaningful names so the test reads clearly and can be extended later.

The test searches for an opponent with SendRequest_AtckSrch4Opp and waits with TestGame.RunUntil until Manager.Opponent.ClientID matches the stored id. It then calls SendRequest_AtckMPFin with a long list of numeric arguments and four out parameters bound to a, b, c and d. None of those four are read afterward. The test goes on to store the client id and code in Soomla.KeyValueStorage and calls Restart(). The single letters tell a reader nothing about the results. Going by the call's purpose, they are probably a percentage, the looted money, the total money and a trophy change, in that order. I still need to check that order against the parameter names in the SendRequest_AtckMPFin signature before committing to it.

I rename the variables in place to percent, lootMoney, totalMoney and trophyChange. The arguments and the call itself stay exactly as they are, so the test's behavior does not change. I could use discards (out _), but named locals make a later assertion on those values easy. Since this only changes names, no new test is needed. The existing test only has to compile and pass as before.